The generated Read methods in the schema serializer wrap every null test as a cast of obj to object before comparing it with null. The create-on-first-field block is copied into each case, so this casting adds noise to hundreds of near-identical lines. It makes the readers hard to scan and review, and it differs from other serializer code, which already uses a plain obj == null test. I want the readers to use the same plain null checks throughout. Every field value, merge result, skipped field and enum failure must read exactly as it does today.

Each Read method (for DArenaRivalLevelData, DArenaWinComboBuffData, DAttendanceData and the rest) runs one loop over reader.ReadFieldHeader(). Every case, including default, starts with the same guard. If obj is null, it creates a new instance, registers it with ProtoReader.NoteObject, and assigns it to obj. Only then does it read and assign the field. After the loop the same guard runs once more, so an empty message still returns a fresh, registered instance and never null. When a caller passes in an existing object, the guard does nothing and the fields merge into it. String fields keep the existing value when the read returns null.

The guard is written as ((object)obj)==null. That is the only thing I want to change in these methods. The cast makes the comparison a pure reference test, and that makes a difference only when the compared type defines its own operator==. Other serializer code already writes obj == null, and elsewhere the redundant (object) casts on NoteObject arguments are being dropped too. So the casting here is an inconsistency, not a deliberate choice.

Instead of removing the cast, I could fold the duplicated guard into one helper or move it ahead of the switch. I won't do that here. The comments say creation has to happen before the first assignment, followed by NoteObject, so that reference tracking registers the instance before its fields fill in. Moving or merging that logic would be a behavioural change disguised as a tidy-up. Keeping the structure and changing only the comparison keeps the review trivial. Each guard stays in place, in the same order, with the same NoteObject call.

The one real risk is overloaded equality. If any of these data classes defines operator== or operator!=, obj == null would call it, where the cast bypassed it. A broken overload could then report a live object as null and replace it with a new instance mid-read. I still need to check DArenaRivalLevelData, DArenaWinComboBuffData, DAttendanceData and the other types whose readers I touch for such operators. I also need to confirm that each is a class. For a struct without an operator, a bare == null comparison would fail to compile, while the casted form compiled and was always false. A clean build helps here, but the operator check must be made by reading the types. Beyond the null checks nothing moves. The enum switches still throw through reader.ThrowEnumException for values outside the known set, and unknown field numbers still go to reader.SkipField().

These Read methods are part of a large set of near-identical readers. I plan to apply the same rewrite to every reader in the file so the style stays uniform, not leave a mix of both forms. Writers and the NoteObject arguments elsewhere follow the same cleanup. I'll do a search afterwards for any remaining ((object)obj)==null so none are missed.

Tests should pin down the behaviour the comments promise. Reading an empty message returns a non-null instance with default values. Reading into a null target creates exactly one instance, and it is the one registered with the reader. Reading into an existing object merges into that same reference, and an absent string field leaves the prior value alone. Unknown field numbers are skipped without error. An out-of-range enum value, such as a reward type the switch doesn't list, still makes the read throw. A round trip through Write and Read for each touched type should give back equal field values.